When some multi-offset modulation offsets are skipped, the custom absolute limit adjustments land on the wrong offset slots, while the relative adjustments land correctly. The absolute upper and lower limits should be adjusted for the same compacted offset as the relative ones, so ORFS limits stay correct.

In this loop, `i` walks the full list of offsets and `num2` is the compacted slot for offsets that are actually kept. The relative adjustment already uses `num2`. Inside the `i < m_customModAbsLimList.Value.Length` guard, though, the value `m_customModAbsLimList.Value[i]` is added to `m_multiOffsetModAbsLimits[i]` and `m_multiOffsetModLowerAbsLimits[i]`. The existing comment even admits that the two indexes only agree until the first skipped offset. After that point, each absolute adjustment goes onto a later slot. It can also run past the end of the compacted arrays.

My fix indexes both absolute limit arrays by `num2`. I keep reading the custom value by `i`, because that list is laid out per original offset, just like the guard that checks it. I also replace the comment so it describes the shared compacted slot.

A test should skip an offset in the middle of the list. It should then check that both the upper and lower absolute limits for every later kept offset receive that offset's own custom value. It should also check that a skipped offset's value does not leak onto its neighbour.